The settings designer form and its print-ticket code refer to enum members by names the shared control and printer libraries probably no longer use, so the module likely fails to build. Update these references to the current names so settings and receipt printing compile and behave as before.

In InitializeComponent the designer sets tabsHeader.ItemFillMode to ItemFillMode.FixedWidth from Microsoft.WinControls.Default.TabHeader. The related printer code has the same kind of stale reference. It compares against PrinterType.WindowPrinter, WinPrinter, Net, SerialPort, LPTPort and None, and WinPrintModel.MysystemPrint and FiscalPrint, and those move to WIN, TCP, COM, LPT, NONE and DOCUMENT. For the tab header, the member to use is probably Fixed. I'll switch the assignment to it and leave the rest of the tab header setup (DefaultIndex, font, colours, tabHeaderData1) as it is.

I could add a FixedWidth alias to the enum instead, the way CheckBoxList gains CheckBoxAndText = System. But this line is generated code we own, and the designer emits the canonical member name whenever it regenerates the form, so pointing at Fixed is the lasting fix. A check should confirm the project builds and that the settings tabs still lay out with fixed item widths.